The protected field `tn` in BlockerBase has an unclear name. It holds the tile-container raycast layer mask, but nothing in the name says so. Anyone reading or extending blocker subclasses has to trace how it is used. Rename it to something that says what it holds, with no change in behavior.

Right now `GetCurrentContainer` assigns `tn` from `LayerMaskUtil.GetRaycastLayer(LayerMaskEnum.TileContainer)` and then passes it to `_rayCaster.CastRayForward`. That means the field is a layer mask for tile containers. The name `tn` hints at neither part, and it sits next to other terse fields such as `tm`, which makes it easy to misread. I'm renaming it to `containerLayerMask` and updating both uses in this method. The assignment and the raycast stay as they are, so behavior stays the same.

Because the field is protected, subclasses of BlockerBase may read or write `tn`. Those references would stop compiling after the rename, so I need to search the project for them before I finish. I'm keeping it a field rather than turning it into a local variable, since a subclass might rely on it. No new test is needed. A clean compile plus the existing behavior of `GetCurrentContainer` is enough.